The code that fills the segment result list, and the code that reads features through segIds, carry disposal steps that do no real work. The list code holds the last fetched segment as a plain object so it can try to dispose it, and the feature code null-checks and casts segIds before disposing it. I want both simplified so they read plainly, with the list contents and cleanup unchanged.

Today the list-building loop stores each GetSeg.GetSegment result in an object variable, calls ToString on it to fill a slot in the 78-entry segments array, and after ResultListPopulate it tries to cast that last object to IDisposable and dispose it. GetSegment probably already returns a string, and a string is not disposable, so the whole dance does nothing and its comments suggest a resource that does not exist. I'll assign the result straight into segments[listIndex] and drop the variable and the disposal block. That only compiles if GetSegment returns a string, which is a good check in itself. The skipped ids, the segmentIndex starting at 1 and the call to ResultListPopulate(segments, 78) stay as they are.

In the feature-reading code, segIds is disposed through a null test and an explicit IDisposable cast. I'll call segIds.Dispose() directly. This drops the guard, so I need to confirm that segIds is always assigned by the time that point is reached. Otherwise a null would now throw. The comment about disposing only after every feature has been read from SegIDs.CurrentSeg still holds. A test should pin down that the result list gets the same 78 entries in segment-id order, and that the feature read still completes and disposes segIds without error.